The floor-loading and scene-scanning part of the FEM rebar viewer is broken. The name filters can never match, so no walls, pylons or floor objects are ever gathered, and the groups it would fill are not the ones the calculation reads. The first floor gets huge nonsense heights. The view box is scaled to a negative size. Copied floors get names with the height sign flipped. The state fields have unreadable names and are not declared alongside the code that uses them. I want the scan, the floor setup and the copies to give correct values, and the code to build against the rest of the viewer.

Today the scene scan in the load routine checks conditions like `t.name.Length < -95 && t.name.Length > 33`. A length can never be negative, so those branches never run, while the floor filter's `> -51` bound always holds, so names shorter than 31 reach a substring of 84. Even if the lengths passed, taking 78 characters from a name shorter than 40 would throw. The scans in the other parts of the partial class use `Length < 40 && Length > 11` with `Substring(0, 12)`. I bring the wall and pylon filters here to that form, and the floor filter to `> 11 && < 31`. That way every part of the class recognises the same names.

The groups found here go into `WallsOfCalc` and `RebarPylonsOfCalc`, but the solve and the support-building routine read `multiChildGroups` and `singleChildGroups`. Keeping two sets of lists in step would only invite drift. So the scan and `ClearScene` should use the lists the solve reads. I keep the old lists declared and note why, because something else may still touch them; that needs a look before they can go. `WallsOfCalcRebars` is still cleared as before.

Several values are plainly wrong. When exactly one floor object is found, the floor heights start at 8928 and 8729, and those feed `tethin`, the spacing between copied floors. Setup already resets them to 0, so they start at 0 here too. `CentrView` is scaled to `boundBoxX - 882f` and `boundBoxZ - 6416f`, which gives a negative scale for any real building measured in metres. A small margin of 0.2 on each side matches the intent of a box around the floor. In the copy loop, each copy's name encodes its height as `pos.y * 10 + tethin * i * -10`, which places upper floors below the original. The sign becomes positive.

The single-letter-style fields (`hpw`, `hqb` to `hqh`, `hpx`) get names that say what they hold: `languageIndex`, `chordLengths`, `meshVertices`, `loadScaleA`, `meshSize`, `startTime`, `baseHeight`, `baseLevelB`, `pylonRoot`. The sibling files already use names such as `chordLengths` and `femLayers`, so I declare them here in one block, together with the inspector fields for dropdowns, inputs, labels, toggles, the slider and the `RangeSlider`. That needs the `UnityEngine.UI` and `UnityEngine.UI.Extensions` usings. I am renaming rather than aliasing, so every reference in the other parts of the class has to change together.

The ray-casting point-in-polygon loop calls `NextCyclicIndex` and `LinesIntersect`. The other part of the class now uses `WrapIndex3` and `LineOfSightScanner.CheckSegmentIntersectionExact`, so I switch this loop to the same helpers and keep the closing-edge wrap. The nested `IntArrayBinder` is still used by the settings load here. If it is also declared in another part of the partial class, the two definitions clash. I keep a single definition and make sure the load still resolves it.

A test should pin down a few things. A wall group named with the wall label and more than one child should land in `multiChildGroups`. A pylon group with at least one child should land in `singleChildGroups`. Names of 11 characters or fewer, or 40 or more, should be skipped without throwing. After loading a single floor, `CentrView`'s scale should equal the collider bounds plus 0.4 on x and z. A copied floor's name should carry a height that grows with the copy index. After `ClearScene`, both group lists should be empty.